Several weapon scripts wrap values in casts they don't need: an int cast around the shop item count, a cast of a pool result to the type it already has, and a float cast in the crosshair spread call. These add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the throw handling, both the method that calls DecreaseNumberOfItems and animation_AfterThrow read GetPlayerShopItemData(configWeapon.shopItemID).count through an explicit (int) cast. When the result is 0, they disable meshRendererHands. The count field is probably already an int, so the cast does nothing and only hides the real type. I'm dropping it rather than silencing the warning. I could also pull the repeated lookup into a shared helper, but that reaches beyond this cleanup, so I'm leaving it. One thing needs checking: if count were wider than int, removing the cast would stop the build. If it were a narrower integer type, the implicit widening would keep the result the same.

The same cleanup applies elsewhere. In animation_AfterUse I'm removing the matching int cast. I'm removing the CProjectilePoolId cast around the generic Get call, whose type argument is already CProjectilePoolId, and the (float) cast on weaponSpread. For that last one, I need to confirm the division still yields the same value. A test should check two things: the build has no redundant-cast warnings, and the hands renderer still turns off exactly when the remaining count reaches zero.